In the maths channel range editor, the Min and Max fields can show as valid while one of them is actually invalid. Whichever validity flag changed last decides the style of both fields, so a pair where only one value is bad can look fine if the good side changes last. The fields should show valid only when both Min and Max are valid, matching what the view model considers valid for the range.

Right now the editor subscribes with `AttachMethodUp` to both `IsRangeMinValid` and `IsRangeMaxValid` and passes each one's value straight to the same `IsRangeMinMaxValid` handler, which restyles both fields. That means the most recent report wins. The view model makes this easy to hit. `IsRangeMinValid` is false when the effective min is NaN, while `IsRangeMaxValid` can still be true if max is a number and min is NaN. If max is the last flag to fire, the pair is styled valid even though min is not. The view model's own `IsValid` is the conjunction of the two flags.

I'll keep both subscriptions, since a change to either flag has to trigger a restyle. Each handler will ignore the value it is given and pass `IsRangeMinValid && IsRangeMaxValid`, read from the view model. I considered styling each field from its own flag, but `IsRangeMinMaxValid` treats the two as one pair, and the comment describes that shared look. Feeding it the combined state keeps that design without a second styling path.

Separately, the two calculator entries for min and max pass the named argument `isLayoverNeeded: true`. The constructor probably now calls that parameter `forcePosNeg`, so both call sites have to use the new name or they won't compile. A test should put the view model into a state where one flag is true and the other false, with the true flag firing last, and check that both fields end up styled invalid. It should also check that they turn valid only once min < max with both set.